In the route stops list, a stop's elevation column stays blank even when the route's user data holds an elevation for that stop. For example, a waypoint "Camp" that is added with an elevation of 5 shows an empty elevation cell. A stored elevation should appear in the list, formatted the same way as elevations elsewhere in the app, so users can see it without opening other views.

Right now the RouteStopItem_t constructor takes the via index, text, position, leg length, total distance, heading and shaping-point flag. It sets mElevationString to string.Empty along with the times, ascent, descent and poly indication. Because of that, an item has no way of carrying an elevation, even though the user item already stores an Elevations array. I'll add an aElevationString parameter before aIsShapingPoint, store it in mElevationString, and keep the remaining fields empty. I'm passing an already-formatted string, matching how the leg length, distance and heading are passed. That keeps formatting, probably via Module1.FormatElevation, with the caller and avoids giving this item access to the units.

Every caller of the constructor now has to supply the extra argument. They should pass an empty string when the stop's elevation is null, which is the case for the first three stops in the test. I still need to check that the column the list renders reads mElevationString. The test should pin down that after adding "Camp" with elevation 5, sub-item 8 of the fourth item equals FormatElevation(5).